The report export routine keeps the chosen Crystal Reports export format in a local variable whose name, `myExportFormateType`, is misspelled. The spelling makes the code harder to read and to search: anyone looking for where the export format is chosen and then passed to the export options can miss it. Correct the name everywhere it is used in this method. The renamed variable must keep exactly the same behaviour: every file type maps to the same format and extension, and an unmatched type still gives no format and an empty extension.

The method builds a report document and sets the `subtitle` formula field. It then declares `myExportFormateType`, which starts as `ExportFormatType.NoFormat`, and `strFileExt`, which starts empty. A switch on `ExportFileType` sets both for each supported name: "PDF", "Text", "CharacterSeparated", "CrystalReportRPT", "Csv", "ExcelXLS", "RTF", "TabSeparated", "TabSeparatedText", "WordForWindows", "XML" and "Excel (Data Only)". Further down, two separate blocks each create an `ExportOptions`, set the destination to `DiskFile`, and assign `myExportOptions.ExportFormatType` from this local.

The stray "e" in "Formate" is the whole problem. Nothing breaks because of it, but it is the kind of name that throws off a reader and text searches. The fix is a local rename to `myExportFormatType`, matching the `ExportFormatType` property it feeds. That property name lowercased would also work, but the file already uses the `my` prefix in `myExportOptions`, so I keep the prefix for consistency.

Because the identifier is a method-scoped local, the rename has to reach every use inside this method and nothing outside it: the declaration, every case arm of the switch, and both `myExportOptions.ExportFormatType = ...` assignments in the two export blocks. Missing one would fail to compile, which makes this change self-checking. I'm using the IDE rename instead of find-and-replace so nothing in comments or other methods is touched by accident. I should also search the rest of the project for `myExportFormateType` in case a similarly named variable lives in a sibling method. That one would be a separate local, though, and not required for this change.

Some things I'm deliberately leaving alone. `ExportFormatType.TabSeperatedText` is also misspelled, but it is the Crystal Reports enum member, so it has to stay as the library spells it. The case label "TabSeparated" maps to `CharacterSeparatedValues` and not to tab-separated text. "Csv" and "CharacterSeparated" share a format but use different extensions. The indentation also mixes tabs and spaces around the "Excel (Data Only)" case. None of these are part of a pure rename, so I'm not changing them here.

No behavioural test is really needed, since the compiler enforces consistency. If there is an existing test around export, a useful check is that each `ExportFileType` string still produces the same format and extension. An unrecognized string should still leave `NoFormat` with an empty extension.